The SimplifyCurve component no longer builds against the updated Grasshopper 2 SDK. Several SDK names have changed: the IO identifier attribute, the Nomen constructor's named arguments, the Rank values, and how defaults are passed to `Set`. The other curve components are moving to the new API in the same pass. SimplifyCurve needs to compile again and keep the same identity, so existing documents still load. It should also sit in the same place in the Curve › Freeform ribbon with a matching importance level.

SimplifyCurve is tagged with `Io` using a fixed GUID. Its `Nomen` uses named arguments `category`, `subcategory` and `priority`, with `Rank.Secondary`. The boolean and angle inputs set their defaults through `Set(item: ...)`. The optional "Simplified" output is built with `Rank.Tertiary`. The SDK has renamed all of these. The attribute is now `IoId`. The Nomen parameters are `chapter`, `section` and `slot`. The rank scale now reads Vital / Important / Normal; the neighbouring components map Primary to Vital, Secondary to Important and the odd `Rank.m` to Normal. Because `Set` is called positionally in the other files, the `item:` parameter name probably no longer exists.

I keep the GUID string exactly as it is. Changing it would break deserialisation of saved documents through the `IReader` constructor. I could drop the named arguments and pass everything positionally, as KinkyCurve does. Keeping them with the new names reads better, though, and makes the mapping obvious. Secondary becomes Important and Tertiary becomes Normal, following the same shift down the scale. Slot stays 30, and the chapter and section stay Curve and Freeform. The default values, `true` and `Angle.FromDegrees(0.1)`, are unchanged. The `UiNumber` setup for the distance input is untouched, and I assume its signature still holds.

Other places still need a look. Any `Access.List` becomes `Access.Twig` and `Access.Regular` becomes `Access.Item`. `Requirement.Mandatory` becomes `MustExist` and `ObjectDisplay.Hide` becomes `Hidden`. None of those appear in the hunks I'm editing, but the rest of the file should be checked for them. For testing, the project should compile. A component created fresh should report the same GUID, chapter, section, slot and rank as expected. Its inputs should default to true and 0.1°. A document saved before the change should still load it.